Log items show the wrong time. Every line gets the moment it was formatted, not the moment the item was created, so entries that are stored and printed later appear with later times. Each item should always show its own creation time.

Right now clsLogItem records dtTimeStamp in its constructor, but ToString ignores it and formats DateTime.Now as "HH:mm:ss:fff" followed by ": " and the text. That is harmless only when formatting happens straight after creation. The app-log writer in the other file sets dtTimeStamp itself before calling ToString for the file line, so that path expects the stored time to matter. Any stored item that is formatted later, for example when a display reads the ring buffer, shows the time of the read. The fix is to make ToString format dtTimeStamp and keep the existing format string, so output looks the same.

Both comments that describe ToString as using the current time, here and in the writer, have to be corrected. A test should build an item, change dtTimeStamp to a known value, and check that the prefix matches that value exactly, colon before the milliseconds included. Calling ToString twice on one item should give the same string.